The screen slider in Sticky.Utils moves between pages, but nothing tells the player which page they are on. We want a row of page-indicator dots, one per screen, in screen order. The dot for the current page should be lit and the others dimmed. The dots should stay correct when the slider starts up, after an animated slide and after an instant jump.

Today GoToScreen and GoToScreenInstant only set CurrentPage, stop any running coroutines and move the slider to -screen * screenWidth. GoToScreen tweens there with EaseOutExpo over snapDuration, and GoToScreenInstant calls SetX directly. No visual state follows the page. I'll add a serialized Transform that holds the dots in screen order. Both navigation methods will go through one private SetPage helper instead of assigning CurrentPage directly, so the page and the indicator cannot drift apart. SetPage collects the WeaveUI.DotControllerUI components under the dots transform, passing true so inactive ones are found too. It then calls SwitchState(i == screen) on each.

I'll also call SetPage(CurrentPage) from Awake so the dots are right before the first navigation. Matching by child index means the dot order in the hierarchy must follow the screen order. A screen index beyond the number of dots simply lights nothing. The dots field must be assigned on every slider in the scenes, or SetPage will throw. A test should check that after each kind of navigation exactly the dot at the current index is on, and that the dots are correct on startup.